Across the redaction code, several local variables and fields have names that say nothing about what they hold, or suggest the wrong thing. There is `stream2` for the rebuilt page content, `ours` for "this annotation goes", `owner2` and `root2` for references, `content` for a structure kid that is really an MCID number, and `own` for a list of keys to drop. Similar names appear in the redaction helpers. They make it hard to review code where a misread condition could leave content behind. Rename them to describe their roles, with no change in behaviour.

The page-rebuilding path in Redactor builds the new content into a MemoryStream called `stream2`. There is no first stream it stands beside. The buffer gets a wrapping `q`, the remaining content, enough `Q` operators to close `OpenSaves` (one more than that when wrapped), and then the black fill. In the unbalanced-restore branch it gets the inverted base matrix and the `/RdOpaque` state instead of the wrapping `q`. The buffer is then deflated into the page's Contents. I will call it `newContent`, because that is what it becomes. Every write keeps its order and bytes, so the loop bounds (`<=` in the wrapped branch, `<` in the unbalanced one) stay as they are.

In the annotation pass the boolean `ours` is true for a few cases. One is a FileAttachment when hidden information is being removed. Another is a Redact subtype. A third is an ObreVia markup of kind Redact. The last is a non-Popup annotation whose Rect overlaps a mark within 0.01. "Ours" fits the first three cases but not the overlap case, and what the flag decides is removal. So I will call it `remove`. In the AcroForm cleanup, `owner2` and `root2` are the form's own reference and the catalog's root reference, so they become `formReference` and `rootReference`. In CleanStructure a PdfNumber kid is named `content`, which reads like a content stream, but it is an MCID checked against `touchedMcids`. I will call it `mcidKid`. In WithoutHiddenInformation the array `own` lists the keys stripped from every dictionary, so it becomes `droppedKeys`.

I am only renaming, not restructuring. The conditions, such as the early return in WithoutHiddenInformation, could be refactored into helpers. But mixing that in would make the review harder, and the point is to make the existing logic readable as it stands. Each rename must stay inside the scope of the old name. I also need to check that no new name collides with another pattern variable in the same method. For example, `rect` and `leaf` already sit near `remove`, and `touched` sits near `mcidKid`.

The same cleanup applies to files that work alongside this one. In ContentRedactor the counter `_names` becomes `_nameCounter`, and the per-category dictionary `resources` becomes `categoryEntries`. The latter matters because it shadows the idea of the page resources. The glyph advance tuple `(horizontal, vertical2)` becomes `(horizontalAdvance, verticalAdvance)`, because `vertical2` sat right next to the `vertical` flag. The one-use `matrix` local for `cm` can be folded into the assignment. In RedactedCopy the field `hidden` becomes `removeHidden`, and `normal` and `active` become `attachment` and `signatureWidget`. Two `(PdfDictionary)` casts on `Copy()` are probably redundant if Copy already returns PdfDictionary; the compiler will confirm. ReductionJob has `nonMetadata`, `flags` and `matte` as pattern names for a stream, a font descriptor and a soft mask. Those become `streamObject`, `fontDescriptor` and `softMask`.

There are edge cases to watch. Removing the `(PdfDictionary)` casts only compiles if `Copy` already returns PdfDictionary, which is probably true given how Redactor uses `dictionary.Copy()` directly. Inlining the `cm` matrix keeps the same operand order, `Of(operation).Then(state.Ctm)`, so the concatenation order does not flip. None of the names appear in serialized output, so the generated `Rd…` resource names are unchanged.

No behaviour changes, so no new test is needed. The existing redaction tests should pass untouched, and byte-identical output on the existing fixtures would be the strongest check. If anything, a test that redacts a page with an unbalanced `Q` and compares the content stream before and after would pin down that the write order in both branches survived the rename.